Store sync in the V1 controllers saves some financial categories and payment finalizations wrongly. When a store record is copied from the incoming data, its "descontos concedidos" category ends up with the "descontos recebidos" value. Its "multas pagas" category ends up with the "multas recebidas" value. This misclassifies discounts given and fines paid in financial reports. Separately, each finalization added to a receivable records the source item's id in a field that does not match what the receivable finalization link expects. Each category should keep its own value, and each finalization should keep the right source reference.

In this controller's store-copy block, lojas.categoriaFinanceiraDeDescontosConcedidosId is assigned from item.categoriaFinanceiraDeDescontosRecebidosId. Likewise, lojas.categoriaFinanceiraDeMultasPagasId is assigned from item.categoriaFinanceiraDeMultasRecebidasId. The neighbouring lines copy each property to its same-named counterpart, so these two stand out as copy-paste slips. Today, the conceded-discount and paid-fine categories silently duplicate their "received" siblings. I will map each one to its own source property. The same two mistakes appear in the other V1 controllers that sync stores under the names _loja, lo, lojaDto and loja, and I am fixing all of them together so the controllers stay consistent.

In the recebimento loop, each mapped FinalizacaoRecebimento gets the incoming item's id in finalizadoraId, and then id is reset to 0 so a new row is inserted. I will keep the id reset, but store the source id in FinalizacaoRecebimentoId, which appears to be the property meant to hold this reference. That property has to exist on the model. Whether finalizadoraId should now be filled by the AutoMapper profile, or left as it is, still needs a look in the mapping configuration. If the mapper already fills finalizadoraId from a different source field, dropping the explicit assignment is the correct outcome.

A test should sync a store whose concedidos/recebidos and pagas/recebidas values all differ, and check that each saved field matches its own input. A second test should sync a receivable with finalizations and check that FinalizacaoRecebimentoId equals the incoming id while id is 0.